Invoice and related reports need the transaction's date, tax amount and both references ("our" and "your"). The row wrapper for this transaction record does not offer them as typed values, so report code has to dig into the raw row. Typed read access is wanted.

Today this wrapper exposes a few typed properties over its DataRow, among them UnallocatedAmount with a getter and setter. The new receivable invoice wrapper says its amounts live on its account transaction, so this is probably that transaction's wrapper. The invoice printing code needs the transaction date, tax amount, and our and your reference from here, but nothing exposes them. I'll add read-only getters for OurReference, TaxAmount, TransactionDate and YourReference. They go through HelperObject's ObjectToString, ObjectToDecimal and ObjectToDateTime, like the other wrappers do. DateTime needs a using for System. There are no setters because the reports only read these values.

Row["X"] throws if the column is missing, so I still need to check that whatever query fills this row returns all four columns. I also need to confirm how HelperObject handles DBNull, for example a blank reference or a missing date. A report test with seeded data should pin down that the printed invoice shows the transaction's date, tax and references.